In the campaign group wizard, the last day of the end month is worked out from the campaign's own year, not from the end year the user picks. When the campaign year and the end year differ in leap status and the period ends in February, the end date comes out wrong. For example, a leap-year campaign ending in February 2025 gets a 29th that doesn't exist, and the wizard fails instead of moving on to group selection. The period's end should always fall on a valid last day of the chosen end month in the chosen end year.

In three places the form builds the period's end date by hand. It gets the number of days with CantidadDiasMes, passing the end month from cboMesFin and campania.Anio. It then joins that day count to the month and to the year from cboAnioFin into a string and runs it through DateTime.Parse. So the day count comes from one year and the date from another. Every month except February has the same length in every year, so the mismatch only shows up when the end month is February and exactly one of the two years is a leap year. If the campaign year is a leap year and the end year is not, the string asks for a 29 February that cannot be parsed. In the opposite case the end date quietly stops one day short.

The fix is to pass int.Parse(cboAnioFin.EditValue.ToString()) as the year in all three calls, so the day count and the date string use the same year. I could rebuild the end date with DateTime and DaysInMonth to get away from the culture-dependent string parsing the comments warn about. That is a bigger change, though, and it would touch the start date and the two other branches too. For now I keep the existing string pattern and only fix which year feeds the day count. The three copies must all change, since they cover validation, the single-date check against fechaInicio/fechaFinal, and f1/f2.

The wizard test should show that after a normal same-year period moves to tP3, going back to tP2 and setting cboAnioFin to 2025 and cboMesFin to 2 still moves on to tP3. For that case to mean anything, the campaign year in the test has to be a leap year.